The rider lock check in the bike model selection screen wraps each comparison in a redundant "? true : false" ternary. It works, but it is noisy and invites copy-paste clutter. The check should read plainly while behaving exactly as it does now.

The lock check in bike_at_model_selection returns false for rider 0, which the comment says is never locked. For bike_num 1 through 4 it reads the matching "Biker_N_unlocked" PlayerPrefs key with a default of 0 and reports the rider as locked when the value is 0. Each branch wraps that comparison in "? true : false", which adds nothing because the comparison is already a bool. I will return the comparison directly. The keys, the default of 0 and the fallthrough return of false for any other number all stay as they are, so behaviour does not change.

I could also merge the four branches into one by building the key from bike_num, but that changes how the code is structured, not just how it reads. It would also need a range guard to keep the false result for numbers outside 1 to 4. I am keeping this to the narrow cleanup. The same ternary pattern probably appears in other scripts and is worth a look. A test should check that riders 1 to 4 report locked when their key is unset or 0, unlocked when it is 1, and that 0 and 5 return false.